Across the API upload classes, the code is cluttered with casts that do nothing: `(string) null` returns, and `(string)` or class casts on values that already have that type. They add noise and hide intent. Remove them without changing what any method returns or sends.

In BuildJsonParam for the member type upload, the two early exits return `(string) null`. They fire when the parameter or its jlModel is null, and when getLxModel finds no mem_type for the v_info card type number. The method already returns string, so the cast adds nothing. The same pattern shows up in the other API classes. There are casts on the string from JsonHelper.ToJson, on HttpRequestManager.HttpPostRequest results, on v_value, and on WebCommon constants. There is also a `(WebSystemManager)` cast on WebSystemManager.Instance. I am cleaning these up together so the upload code reads consistently.

The key point is that each removal must leave the type unchanged. A plain `return null` in a string method is the same value. For the other call sites, I still need to confirm that each expression is already typed as string or WebSystemManager, and not object or a base type. If one isn't, dropping the cast breaks the build or changes which overload is chosen. That matters most for the Add and getDicValue calls. The casts on `(HttpRequestParam) o` stay, because o is an object there. A compile is the real check. A test could also pin down that BuildJsonParam still returns null for a null jlModel and for an unknown card type.